When an interval's endpoint is edited after the chart has been laid out, bound UI does not keep up. Changing the right endpoint's value and type should rescale the whole chart and update every interval's width and offset. A TextBlock bound to the interval's Description should show the new text, and one bound to the endpoint's EndpointType should show the new type. Today both bound texts stay stale.

The endpoint's EndpointTypeProperty is registered under the name "Endpoint", while the CLR property is EndpointType. A Binding with path "EndpointType" therefore does not line up with the dependency property's registered name, which is probably why a bound TextBlock never refreshes when the type changes. The fix is to register it as "EndpointType". Separately, the interval's internal Scale setter raises Scale and ActualWidth but not Description. If an endpoint edit reaches the interval mainly through a rescale, bindings to Description see no change notification. The Scale doc comment says changing it changes ActualWidth, so both names are raised. Raising Description there too covers both value and type edits without my hunting down each path that can change the text. It costs an extra notification on pure rescales, which is harmless. I still need to check that the endpoint's InnerPropertyChanged actually triggers that refresh.

The test should lay out a 300-pixel chart with [0,5] and (5,10). It binds one TextBlock to the second interval's Description and one to its Right endpoint's EndpointType. Then it changes Right to 20 and Closed, so the range grows from 0..10 to 0..20 and 30 pixels per unit becomes 15. It asserts the first interval's width is 75, the second's left margin is 75 and its width is 225, the description reads "(5, 20>", and the type text reads "Closed". The test needs the System.Windows.Controls and System.Windows.Data usings.